The enemy AI state constructors use inconsistent, per-class parameter names for the same ideas. The stop distance is passed as distanceToStop, coming or stepPrepare depending on the state. The animator name is passed as animationName, nextStateAnimationName, currentAnimationName, defaultIndex or animationHash. Enemy setup code such as RatCaller's ConfigureStates is hard to read and easy to get wrong. The state constructors should share one naming scheme, and every enemy, including RatCaller, should build its states through it. Each enemy should behave as it does today.

RatCaller builds its states with named arguments from the old constructor shapes. IdleStateAI gets showHealthBarOnEntry: true. CastState is a PrepareStateAI that takes distanceToStop, animationName and isNeedLook: false. The after-damage RetreatStateAI takes nextStateAnimationName: "Retreat", and EscapeState, a FollowStateAI, takes currentAnimationName: "Walking". The state classes are being moved to shared names: stopDistance, animatorId, audioStep, id and so on. So every named argument at these call sites has to follow, or the code stops compiling.

The fix is a rename at the call sites: stopDistance for the prepare distance and animatorId for the animator name, while the values stay the same. I'm dropping showHealthBarOnEntry and isNeedLook instead of renaming them. Imp's IdleStateAI call drops the health-bar flag the same way, so it probably no longer exists on the constructor. I still need to check that it's gone and not defaulted, and what the defaults now do for health-bar display on idle entry and for the look behaviour of PrepareStateAI. If the default for isNeedLook is now true, RatCaller's cast might start turning to face its target. If so, I'll pass the new equivalent option rather than lose the behaviour.

The other enemies (Imp, Ghost, the Likho boss and the ones not covered here) need the same renames. Tests, or a play-through, should confirm that RatCaller still plays "Additional" while casting, "Retreat" after "Retreat2", and "Walking" while escaping to a random spawn point. They should also confirm that the health bar and facing behave as they did before.